In the routine that turns the fractional (cents) part of an amount into text, the local variables have names that mean hundred-million and ten. They really hold the jiao and fen digits. The names should match what they hold so the money-formatting code is easier to read and maintain. The output must not change.

This routine takes MONEYSTR. If it is a single character, it returns NumberFormat of it straight away. Otherwise it takes the first character, formats it, appends it to _ReturnStr, and then does the same with the second character. These two positions are the jiao and fen digits of the decimal part. The locals holding them are called _sYiBai and _sShi, which look like they were copied from the integer-part logic. That is misleading for anyone reading this method next to the hundreds, tens and yi-level code.

I'm only renaming them to _sJiao and _sFen. The Substring offsets, the single-character early return and the order of concatenation all stay as they are, so behaviour is unchanged. The locals are scoped to this method, so no other code needs touching. An existing test for a two-digit fractional string, if there is one, should give identical output before and after. Adding such a test would be a cheap way to pin this down.